The whiteboard print code still sits in the old PriteTro namespaces and imports the PriteTroCommon libraries. The product and its shared libraries are moving to the V5Lite names, so this file has to follow or it stops compiling against the renamed projects.

The print helper lives in PriteTro.Whiteboard.Print. It imports PriteTroCommon, PriteTroCommon.Extensions, PriteTroCommon.Util and PriteTro.Whiteboard.Body. The common library and the whiteboard body namespace are being renamed to V5LiteCommon and V5Lite.Whiteboard.Body across the solution. Once that happens, these usings no longer resolve, and neither does the file's own namespace, which its sibling print view model now declares as V5Lite.Whiteboard.Print. I am only swapping the namespace names. The libvm5wbWrapper import and the System usings keep their names, and the class body does not change.

The obvious shortcut would be a using alias or a leftover shim namespace to get this compiling. I prefer a straight rename so no old name lingers and the print types sit in the same namespace as the page view model they work with. I still need to check that XAML and reflection-based code do not refer to the old namespace by string. A build plus a quick print run should show it all fits together.